The codebase carries several misspelled identifiers, such as the base-URL field in the web API helper ("extention"), a date label named "Data", and a recommendation-code entry named "Recomment". These typos make the code harder to search and read. They should be corrected consistently without changing behaviour.

In this helper, the private static field extentionUrl holds the base address for requests. It is read from the ELVENIA_RTF_API environment variable, and a fallback is used when that variable is unset. The only use of the field here is the method that builds controller + "/" + action onto it and posts the data. I am renaming the field to extensionUrl and updating that one use. Its value, the fallback and the Post call stay exactly as they are. The field is private static readonly, so no caller outside this class can reference it. That makes the rename self-contained in this file, though a project-wide search for the old spelling is cheap insurance.

I am doing the same clean-up in the pages: DataLabel becomes DateLabel, and RecommentEntry becomes RecommendEntry. Those names probably also appear in XAML x:Name attributes, and those have to be changed together with the code-behind or the build breaks. The UI tests find the entry by the name "RecommentEntry", so they must switch to "RecommendEntry". The sign-up tests with a valid and an invalid recommendation code should keep passing and confirm nothing else moved.